Several test classes open the statement form by repeating the same accountDetailLoad call, form lookup and message pumping. The copies have drifted: some pass the app path and some don't, and some pump before the lookup while others pump after it or not at all. Tests should open the form in one consistent way that matches how the host does it.

Today each test class builds its own opener. FormTests has a private Open. SavePrintTests, CalculateTests, LibraryTests, SanjaeTests and CodeHistoryTests each inline the accountDetailLoad call and then pick the single frmAccountDetail out of Application.OpenForms. Only SavePrintTests passes tbasePath:=modCommon.APPPATH. The Pump call comes in different places: before the lookup, after it, inside a Try, or missing entirely in SanjaeTests. This drift is probably why behaviour that depends on the base path or on pending messages could differ between suites.

I'll put one helper in the TestHost module, next to Pump and CallPrivate, so every test class can reach it without qualification. It loads with APPPATH, pumps, and then takes Single() on OpenForms, so a missing or duplicate form still fails loudly. Each call site then shrinks to a single call. SanjaeTests will now pump where it didn't before, and the suites that omitted the path will now pass APPPATH. Their existing assertions should still hold, but I should run them to confirm.